Several graph features misbehave. Switching to a log X axis leaves curves that start at or before time zero at zero or below, where a log axis cannot show them. Switching back to linear keeps the axis minimum at 1, which hides everything earlier. An IARV limit with an odd number of values fails on the unpaired last value instead of stepping to it. Right-clicking an axis label picks "minimum" or "maximum" from a wrong midpoint, offers log/linear on the Y axis, and leaks a menu on every click. All of these should just work.

Today AxisXLog looks only at each series' first point, treating it as the minimum, and shifts the series only when that value is strictly negative. It adds -x, so the series starts exactly at 0. A log axis cannot draw 0, and a series that already starts at 0 is not shifted at all. The comment also says the axis minimum becomes 1, so anything between 0 and 1 is clipped. I will make the test x <= 0 and add 1 - x, so every such series starts at 1, matching the minimum. The running minX should then record x - 1, and only for shifted series, instead of the raw first X. I still need to check how minX is used further down so that this new meaning fits. The code relies on each series being sorted by X, and I leave that as it is.

The "Linear X-Axis" handler saves and restores the maximum but never clears the minimum of 1 that log mode set. A curve starting below 1 stays hidden after switching back. Setting AxisX.Minimum to double.NaN returns it to automatic scaling. I could save the old minimum and restore it, but automatic scaling is simpler and fits whatever data is loaded now. A test should graph a range starting at 0.1, switch to log and back, and check that the minimum is at most 0.1. A second test should check that after switching to log, every point is at or above the axis minimum.

For the IARV limit, iarv.val holds value,time pairs, and the count is rounded up, so an odd count leaves a final value with no time. The loop reads iarv.val[++k] anyway and runs past the end of the list. I will give that last value the previous point's time, so the line steps straight to it at that time. The single-value case, which uses timedata[0], stays as it is. A test with an odd-length definition should check the X and Y values of the limit series and that no error dialog appears.

In the right-click handler, the midpoint that decides between "Edit Minimum" and "Edit Maximum" is wrong. For linear axes it uses (|max| - |min|)/2, which is not the center when the minimum and maximum are both positive or both negative. For log axes it uses half the difference of the logs, which is not even in axis units. I will use (max + min)/2 for linear axes and the geometric mean, 10 raised to the average of the logs, for log axes, so the value compares properly with the label's value.

The same handler offers "Log" or "Linear" for whatever axis was hit, but decides which one from AxisX.IsLogarithmic. Only the X axis has log handling, so I will show those items only when the hit axis is X.

Each right-click also builds a new ContextMenuStrip that is never disposed. I will keep the last one in a field and dispose it when the next one is shown. Disposing the previous menu is fine because by then it has closed or is being replaced.